The dispatcher code carries misspelled or unclear local and parameter names. In this file the data-forwarding handler's parameter reads "acitonType". The plug-in loader calls its list of loaded assemblies "assembly" and each item "one". Related files have similar names: "dic", "dom", "respone", "mm" and "reprotSource". These slow down reading and searching. I want clear, correctly spelled names throughout, and behaviour must not change at all.

Instance_ReceivedData takes a parameter spelled acitonType. It skips plug-ins when that value is GetAccountData. Otherwise it calls each plug-in's OnAction inside its own try/catch, and in either case it then invokes ReceivedData. In the loader, the list produced by Assembly.LoadFile over the matching "Zaldato.*.dll" files is held in a variable named assembly, singular, and the loop variable is one. That reads backwards. I'll rename the parameter to actionType and rename every use of it. The list becomes assemblies and the loop variable becomes assembly, with GetTypes called on it.

I'm not touching the structure. Loading every file before inspecting types, the per-plug-in exception swallowing, and the order of plug-ins before external subscribers all stay as they are. The comments describe those choices. This is a rename only. The same cleanup goes into the sibling files: dic becomes assemblyDir, dom becomes handler, respone becomes response, mm becomes crashReport, reprotSource becomes reportSource. All of these are locals or private parameters, so no public surface changes. The one thing to watch is that each rename covers every use within its scope, so nothing dangles or shadows. A build plus the existing plug-in dispatch tests should be enough. Behaviour is meant to stay identical, so there are no new assertions to add.